The link/embed picture dialog's OK handler, and the similar save-pictures handler elsewhere, are hard to read and step through. They pack several statements onto one line with colons, use the inline If(...) operator, chain single-line If/Else If, and skip loop items with early Continue For. Anyone maintaining this code, or setting a breakpoint on one action, has to untangle these dense lines first. The wanted outcome is the same behaviour written as plain multi-line blocks with explicit types and parameter declarations. Which pictures change, the counts shown, the messages and the folder created must all stay exactly as they are now.

OK_Button_Click in frmLink does four things. It picks a range: the whole document if Button_All is checked, otherwise the selection. It refuses an empty selection when Button_Selective is checked. It creates sDestPath if it is missing and records it in FolderCreated. It then walks the inline shapes and the floating shapes, converting pictures through ChangePicture, and finally recounts embedded and linked pictures for cntEmbedded and cntLinked. The logic is fine. The form is the problem: colon-joined statements, If(a, b, c), a single-line If whose Then part holds two statements, Continue For guards, and single-line If…Else If chains. Nothing in it is buggy. It is simply dense, and a breakpoint cannot land on one of several statements sharing a line.

I will rewrite each construct in its block form and keep the meaning exact. The range choice becomes an If/Else over Button_All.Checked. The folder line is a trap to read. In a single-line If, everything after Then, including the part after the colon, is conditional, so FolderCreated is set only when the directory is actually created. The block version must keep both statements inside the If. In the loops I invert the guard instead of keeping Continue For. The old condition was Not linked And type <> picture, so by De Morgan the body runs when linked Or type = picture. Both operands are cheap property reads, and And and Or both evaluate both sides, so nothing changes there. The second guard, sDest Is Nothing, becomes a nested If sDest IsNot Nothing. Nesting reads better here than keeping Continue For, because each loop has only two exits and the nesting stays shallow.

The If(linked, x.LinkFormat, Nothing) argument needs care. The ternary evaluates only the chosen branch, so LinkFormat is never touched on an embedded picture, which probably matters for COM. I replace it with a local declared as Microsoft.Office.Interop.Word.LinkFormat, initialised to Nothing and assigned only when linked. That keeps the lazy access. It also gives a concrete type where the ternary's type was inferred, so I still need a look at ChangePicture's parameter type to confirm it takes a LinkFormat. The same goes for the floating-shape loop, where oShape.LinkFormat comes from a Word Shape.

The counting loops use lines like If A Then x += 1 Else If B Then y += 1. In single-line form this nests as If A Then … Else (If B Then …), so at most one counter moves. A Select Case on sh.Type and ilsh.Type says that directly, and any type other than the two picture kinds still falls through without counting. I also split the colon-joined assignments such as iEmbedded/iLinked and leftS/widthS. I give pic an explicit InlineShape type, and I declare the handler's parameters with ByVal and System types. The event wiring is probably done elsewhere with AddHandler and should still match, but that is worth checking.

The other handler that saves pictures to a folder gets the same treatment so the two stay consistent. Its Select Case True over the format buttons becomes an If/ElseIf chain in the same order, with PNG as the fallback. Its range ternary becomes a block, and the colon chain of Get… calls in Case Else becomes one call per line, in the same order.

A test should show that nothing observable moved. With Button_Selective and an empty selection, the same Optn_NoSelection text appears in red. FolderCreated is set only when the folder did not exist. Linked and embedded inline and floating pictures convert exactly as before, keeping width, title and alt text. Non-picture shapes are skipped. The counts shown afterwards match a run of the current code on the same document.